The self-closing pause notice in BELLENO0021J freezes while it waits. It takes no input and may not repaint, so the user may never see its message before it closes on its own. The notice should stay painted and responsive for the whole pause, then close by itself.

Right now the pause notices block the UI thread with Thread.Sleep and then call Close. The related forms in GALDERIO sleep for 1.2 or 2 seconds. While the thread sleeps, the message loop never runs, so no paint messages are handled and the lines may never appear. I will schedule the close on a System.Windows.Forms.Timer instead. In the Tick handler I stop the timer, dispose it and close the form, and the thread returns to the message loop during the wait. Using a background thread plus Invoke would add cross-thread handling for no benefit. A WinForms timer already fires on the UI thread. If the form closes some other way first, a FormClosed handler disposes the timer so it cannot fire on a closed form.

This test file needs a check that BELLENO0021JForm is visible and not yet closed partway through its wait. I run ShowDialog with a separate 500 ms timer whose Tick records that the form is still open, Visible, and has a Width of 660. The check only passes if the message loop keeps running during the pause. I need to confirm that BELLENO0021J itself uses the same timer pattern and that its wait is longer than 500 ms.